Several test classes each carry their own private helpers for walking to a room, building a room's touch-object path, visiting a warehouse-side room and coming back, and the EXHIBITIONII path constant. These copies differ a little: one starts from the alley, another from the warehouse. I want one shared way to reach any room, to build its path, and to visit a room, so new tests stop copying helpers.

Right now Session offers NewGame, InWarehouse, Door and Play, plus the Alley and Warehouse path constants. Each test class fills the gap itself. PuzzleTests has an In that starts a new game and walks out of the alley. PlayroomSideTests has an In that starts in the warehouse and walks out of there. FrameTests has a static Visit that goes warehouse → room → warehouse. Two classes declare their own X for the EXHIBITIONII touch path, and two define Touch. So the two In helpers share a name but start from different places. I'll move all of this into Session. The ExhibitionII constant and Touch(room) are simple to move. The single In(room) has to pick the right starting point: the town places (ALLEY, HOUSE, BUSSTOP, PARK, POLICE, ROOF) start with NewGame from the alley, and every other room starts with InWarehouse. When the room is the starting place, it skips the door. That keeps In("ALLEY") working.

The town list is hardcoded, so a town place missing from it would wrongly be reached from the warehouse. I still need to check that the list matches the alley's doors. Visit becomes an instance method that returns what Play showed. Each call site then changes to Session.In, Session.Touch and s.Visit. The tests should still show that In reaches both the alley-side and warehouse-side rooms without errors. Visit should also leave the session back in the warehouse.